The editor-close test only covers editors opened from a .geo or .csv file: cancelling the unsaved-changes prompt keeps the window, and answering Yes saves and closes it. It never checks a window that has no file yet. There, answering Yes should first ask for a file name, and cancelling that name dialog should leave the window open rather than losing the edits. The test also leaves the viewer tied to the editor it last opened, even after that editor is closed, which can leak into later tests. Both gaps should be covered.

Today the test loops over ".geo" and ".csv". For each, it copies a sample to a temp file and opens it through the menu. It edits a cell in dgvGeom and answers Cancel, then checks the window is still visible and that the menu reuses the same childForm. Next it answers Yes, checks the window is gone and geoFormShow is false, and reopens the file to confirm the edit was saved. Every path there has a file name, so the branch where saving has nowhere to go is never reached. For a window that was never saved, Yes should bring up saveGEODialog first, and cancelling it must keep the form open.

For the new case I use Open rather than OpenFromMenu. The comment describes this as a window that was never saved. I still want to confirm that Open really gives an editor with no save path, because that is what makes the save dialog appear. I make the same dgvGeom edit, answer Yes, and drive saveGEODialog with a cancel. Then I assert n.Visible is still true and close it with the existing Close helper. Cancelling needs the helper that fills in Mono's file dialog to learn a new trick: given a null file name, it should press the dialog's cancelButton instead of typing a name. I'm extending PickFile to do that rather than writing a second helper, so there is one place that knows Mono's private dialog fields.

The second concern is what the test leaves behind. The viewer's check and volume menus take their zones from the editor the menu last opened, and the CGVIEW_TOP field childForm keeps pointing at it even after it closes. Any later test that uses those menus could then read zones from a dead editor. I could avoid opening through the menu, but the menu path is exactly what the first half tests. So I wrap the whole body in try/finally. In the finally block I clear childForm by reflection, since it is private, and the viewer falls back to its own zones. Putting the reset in finally means it runs even when an assertion fails partway.

The test should pin down four things. Cancelling the save-name dialog on a never-saved window leaves it visible. The existing Cancel and Yes behaviour for file-backed windows is unchanged. Saved edits still round-trip, including "RPP1(-20,20,-30,20". After the test, the viewer no longer refers to any editor it opened.